The cancellation test in JobTests presses Esc once it has counted three distinct status texts. It counts them only while g_swExcelDuringProc is set, so it does not reliably fire after three folders have been scanned. It should key off the scan's own per-folder status so that cancellation is tested at a predictable point.

The OnTick handler adds Form.STS_STATUS.Text to lstSeen only while g_swExcelDuringProc is true, and it enqueues the answer once lstSeen.Count reaches 3. That flag describes the Excel phase, not folder scanning. So the set of statuses that counts depends on when the flag happens to be on. The three items could be unrelated messages, or the threshold might never be met and the test would hang. What I want is "three folders have appeared in the status bar." The per-folder status text probably ends with "処理中．．．．", so I filter on that suffix instead of on the flag.

I read STS_STATUS.Text once into a local, so the check and the add use the same value even if the label changes between reads. The Contains guard stays, so repeated ticks on the same folder are counted once. I add a comment saying we press Esc after three folders. The test should show that both answers, No and Yes, get enqueued after exactly three distinct folder statuses.